The built-in substance database that ships alongside the executable never reaches the location where the database manager opens it. Fresh installs and updates therefore work with a missing or outdated categories database. On startup, the shipped copy should be placed there, and refreshed whenever it differs.

Right now OnStartup loads the config via ConfigBus.loadConfig and then goes straight to setting up the culture. Nothing moves the categories database that ships under data/db in the exe folder. The database manager probably opens db/Categories.db under the common application data path instead. On a new machine that file is missing. After an upgrade it is stale. I want the sync to run early, right after the config loads and before anything could open the database.

The helper CCommonFunctions.CheckFileAndReplaceIfDifferent does this already, and the getFullFileNameFromExeApp and getFullFileNameFromCommonApp helpers build the two paths. Copying only when the files differ avoids rewriting the file on every launch. It also means any local edits to the common copy get overwritten by the shipped version, which fits a built-in reference base.

I still need to check two things. First, whether the helper creates the db directory when it doesn't exist. Second, how it behaves when the source is absent.

A test should cover three cases. With no target, it gets created. With an identical target, it is left untouched. With a different target, it is replaced.